Three scene test suites (game screen, shop, social) each carry their own copy of two chores. One frees the handlers the networking library's listener kept from Join, so that stopping a peer reaches no script. The other gives each of a script's unset UI fields a scene object, as the real scene would. The copies have drifted apart and differ in which fields they fill, where the objects go and whether panels start hidden. I want one shared behaviour for both chores in the common test base, so the suites build scripts the same way and new tests don't copy the code again.

Today each Dispose reflects over EZNetworkListener's events and nulls the matching private static fields. GameScreenTests does this only when `me` is set. ShopTests does it every time. I'll move that loop into SceneTest as a static helper and keep each caller's own condition. The field filling is messier. GameScreenTests fills only Text, Transform and GameObject fields, creates Text objects through Make with no parent, and never checks whether a field is already set. ShopTests fills any unset UnityEngine.Object field, leaves panels active, and renames talkUI to "TalkUI". SocialTests parents its objects and hides panels but has no null check. The SocialTests shape is the cleanest, so I'll base the helper on it and add the null check. Panels start hidden unless the caller says otherwise, and an optional rename function covers the "TalkUI" case.

This changes behaviour in small ways. GameScreen objects now sit under GameControl, and GameScreen fields of other Component types get filled too. ShopTests no longer fills Object fields that are neither components nor GameObjects, and since its GetFields() call had no flags it may also have filled public static fields, which the helper skips. I probably need to check that no Shop script depends on either. The YLXJ slot setup that runs afterwards should still find its fields filled. The real check is that all three suites pass unchanged.